The subtitle tests only exercise the simplest cases: a one-line SRT cue, and a DVB display set with a single 4-bit region whose bottom field repeats the top. Nothing checks that multi-line cues are placed correctly, that a later cue appears after a gap, or that DVB decoding handles 2-bit and 8-bit pixel codes, 2-to-4-bit map tables, bottom fields that differ from the top, several regions, partial transparency, page updates or seeking back. Those paths could break unnoticed. I want the tests to cover them with exact pixel expectations.

Today `Drawn` gets the player's private `subtitleRenderer` by reflection and counts every pixel with non-zero alpha across all `UiElement`s in its render list. The SRT test writes a single one-line cue from 0.5 s to 1.5 s, seeks in and out of it, and checks that something is drawn and then nothing is. The DVB test builds a subtitles-only transport stream from one display set and one empty set three seconds apart. It muxes that beside an ffmpeg test video offset by two seconds, waits for `watch.Subtitled`, and expects exactly 320 pixels: four lines of 40 in each field. That leaves most of the decoder unexercised, and "anything drawn" says nothing about layout.

For the SRT side, I'll make the first cue five lines long and add a second cue at 2.5 s. Counting only the top rows lets me check that the first of five lines sits higher than a short cue would. So `Drawn` gets an optional row limit, defaulting to 576, and multiplies it by a width of 720. That assumes the renderer's first element is probably a full 720-wide canvas, which I should confirm. Seeking to 3 then has to show the second cue, proving the gap does not end subtitles for good.

For DVB, I'll widen the display set rather than add separate streams. The page composition gains a second region at (100, 150). Region 2 is 2-bit, with an object written in 2-bit codes that include the short and long run forms. The CLUT gets a 2-bit entry in reduced range with a quarter transparency, so I can assert the exact colour (128, 128, 128, 191) at one pixel. Object 0 now opens with a 2-to-4-bit map table, carries a blank line, and has a bottom field with a 20-pixel run that differs from the top. A third unit is a page update that carries region 3 alone: 8-bit, with an object at an x offset of 40. The spacing drops to 1.5 s so all three fit. The PID table needs a fifth entry and the PTS step becomes 135000. I'll also force `-f mpegts` on the ffmpeg input, so the bare subtitle stream is not left to probing.

A bare "subtitled" check can pass on a stale frame, so I'll give `Watch` a `Showing(count)` predicate. It runs `timerFast_Tick` and compares the drawn count to an exact figure, and `Pump` waits for that. I'll split out a `Shown` helper that returns the first render image, so both `Drawn` and the pixel assertion can use it. The `UiElement` alias then goes unused and should be dropped.

The order of events matters. I'll seek to 2 before choosing the subtitle stream, so the update arrives first and shows 22 pixels (two lines of 11). Then I'll seek back to 1 to get the earlier display set. That should show 206 pixels, region 1's 40, 40 and 20 plus region 2's two lines of 53, with the position still between 2 and 3. The update should then replace everything with region 3's 22 pixels. Last, the empty set clears the screen, with the position between 5 and 6.

Together these checks pin down per-field decoding, map tables, each pixel depth, region placement, CLUT ranges and transparency. They also check that a page update replaces rather than adds to what is shown, and that seeking back re-decodes earlier sets.